The energy steps selector buttons light one lamp too many. A selector set to 1 shows two lit lights, and a selector set to 2 shows three. The lights are meant to tell the player each selector's value at a glance, so the display and the real state disagree. Each selector should light exactly as many of its lights as its current value, so value 1 shows one and value 2 shows two. The tests should check this, because today they do not look at the lights at all.

In EnergyStepsButton, the energized branch sets each light's material by checking i < (m_CurrentValue + 1). That lights value-plus-one entries, and the comment next to it says so outright. The fix is to drop the +1 and compare i < m_CurrentValue, and to reword the comment to match. I keep the condition as it is otherwise and do not shift the index, because the off branch and the material assignment stay untouched.

The EnergySteps tests cannot catch this today. The test rig gives each button an m_InputButtonParentModel made from a bare "Lights" object with no child lights, so nothing is ever lit or counted. I will build five "Light" children under each "Lights" parent and keep each button's MeshRenderers in a jagged array, m_Lights. A small helper, LightsOn, counts the renderers whose sharedMaterial is m_On. I gather the renderers with GetComponentsInChildren(true). That call includes the parent's own renderer if Lit gives it one. The parent never gets the on material, so the count still comes out right, but it is worth keeping in mind.

The existing test on the last selector is a good place to pin this down. After the first click, value 1, LightsOn(3) should be 1. Then the puzzle activates, and after the second click, value 2, LightsOn(3) should be 2. The first check runs before OnActivatePuzzle, so it probably depends on the button already being energized by then. If the count is 0 there instead, I need to look at how isEnergized gets set. Checking both 1 and 2 shows the count follows the value, which a single value would not do.